Some parsed files produce malformed XML and fail to load. A formula such as `respiration[1/d]=0.01*w<1` is one case: a '<', '&' or quote reaches the output unescaped, because escaping happens at some call sites and not others. Every text value and attribute should come out escaped exactly once.

Right now the element builder's `setValue` stores the string it gets as it is, and `addAttribute` puts `attVal` into the hashtable unchanged. Escaping depends on each caller remembering `FileParser.encodeLn`. The directory builder and the file parser mostly do this, and the comment parser escapes '&', '<' and '>' on its own. Any path that forgets, probably the formula value among them, writes raw markup characters. I want the builder to own escaping. `setValue` and `addAttribute` will encode their input, so no caller can miss it. `appendToValue` keeps taking markup as given, and I'll document that difference.

Once the builder encodes, every existing `encodeLn` call at the call sites has to go, or text gets escaped twice and reads back as `&amp;lt;`. The comment parser's manual replacements must go too, since those comments end up in `addAttribute`. When `link` is set, `setValue` delegates to `link.setValue`, which does the encoding, so the text is still escaped once. I still need to check every other caller of `setValue` and `addAttribute` for text that is already escaped.

The test should check that the formula's text comes back as `0.01*w<1`. It should also check that a file name with an apostrophe and '&' reads back unchanged, and that `fish < 1 year` is not double-escaped.